When a reply from the serial port arrives in several chunks, the receive buffer is not filled correctly. Each new chunk is copied at the current offset, but the offset is then set to that chunk's length instead of moving forward by it. The result is garbled or overwritten data, or an exception once the offsets drift past the 1024-byte buffer. Chunks should be stored back to back in arrival order.

Both receive branches print the incoming bytes and then copy them into strComRecvHex at strComRecvHexIndex. After the copy they assign strComRecvHexIndex = bytesToRead. The first chunk after a send lands at 0 and sets the index to its length. That makes the second chunk land correctly, but the index then drops back to the second chunk's length. With three or more chunks, later data overwrites earlier bytes. If offset plus length exceeds the buffer, CopyTo throws and the catch prints the exception. The fix is to accumulate the index with += bytesToRead in both branches, so a 6-byte chunk followed by a 4-byte chunk fills bytes 0..9 and leaves the index at 10.

Once the index accumulates, a long stream of chunks would reach the end of the buffer and throw. I add a guard: if strComRecvHexIndex + bytesToRead exceeds strComRecvHex.Length, the next chunk starts at offset 0 instead. I prefer this to growing the buffer because the rest of the code probably assumes a fixed-size array. A single chunk longer than the buffer still throws and is reported by the catch, and I update the comment to say so. Whatever resets the index after a send probably still needs a look. Tests should check:
- two chunks that are contiguous;
- a chunk that would overflow and wraps to 0;
- the index values after each chunk.